In the Sums rope setup, the loop that sizes each answer rope uses vague names like offset, x and y, so readers cannot tell that these are a per-sum length and the min/max bounds passed for the addition's result. Rename them so the intent is clear, without changing behaviour.

The loop divides the whale rope's length by the number of answer ropes to get what is really the target length of each sum, but it calls that offset. For every rope except the last, x is three quarters of that length and y is the full length. The last rope gets x and y equal to length minus pos, so it takes whatever the earlier sums leave over. Both values go to Operations.Addition with 3 and 8, and op.z becomes the rope's length, so x and y are plainly the lower and upper bounds on the result. I am renaming them sumLength, minResult and maxResult.

This is a rename only. The arithmetic, the int cast, the last-rope branch and the Addition call all stay as they are, so the generated lengths do not change. The same kind of cleanup is going on in the Safari spawner, where ansId becomes animalId. Any test should just confirm the rope lengths are the same as before.